The sky has no entry for the hypothesised ninth planet, so users cannot point at or track it alongside Pluto and the other bodies. It should be available under body number 10 and follow the published Batygin and Brown 2016 orbit, sitting at aphelion at J2000.

PrimaryPlanets builds each planet with MeanElementsBodyMath.Planet from an array of J2000 values and an array of per-century rates. The values are semi-major axis, eccentricity, inclination, mean longitude, longitude of perihelion and node, as in the Earth entry. The proposed orbit is given as a = 700 AU, e = 0.6, i = 30°, node 113° and perihelion argument 150°, so I convert it. The longitude of perihelion is 113 + 150 = 263. Placing the planet at aphelion means a mean anomaly of 180°, which gives a mean longitude of 263 − 180 = 83. Using the existing helper keeps this body consistent with its neighbours and avoids a special-case orbit class.

For the rates, I only move the mean longitude. Kepler's third law gives a period of a^1.5 years, so the rate is 36000 / 700^1.5 degrees per century. All other rates stay zero, and the last argument is null, as in the entry above it. The sky lookup table also needs { 10, PrimaryPlanets.ninth }. A test should check that the heliocentric distance at J2000 is a(1+e) = 1120 AU.